When a level is built, the bike's sound is never connected. The audio system and the collectibles logic each expect a bike audio source, but neither is given one. As a result, engine and power-up sound effects on the rider's bike are missing or fail. Both should play through the rider's own audio source.

While the level is assembled, this code adds a ClickableCollectiblesLogic to the logic object, sets its Spawner to the course, and gives it a start-smoke child and its timer rings. The AudioSystem instance is already created and stored in the `made` dictionary keyed by type. Its `bikeAudioSource` field is left unset, and so is `ghostBikeAudioSource` on the collectibles. Anything that plays bike sounds through those fields probably hits a null reference or stays silent.

The sound belongs to the rider, so I'll take the AudioSource already on the `ghost` object. I'll fetch it once and hand the same reference to both consumers, rather than creating a new source or letting each system search for its own. I still need to check that `ghost` actually carries an AudioSource at this point. If it doesn't, GetComponent returns null and the fields stay unset. A test should check that, after building a level, both fields point to that one component.